On the waypoint sea chart, clicking or hovering only works where the chart happens to overlap its vertically mirrored position. The hit area should follow the chart as drawn, so clicks near its top or bottom edge place waypoints and the replacement cursor appears over the whole chart.

SeaChartRect is laid out in GUI coordinates, where y grows downward from the top of the screen. Input.mousePosition has its origin at the bottom left. Both the click handling near the top of the file and the hover check that hides the system cursor pass the raw mouse position to SeaChartRect.Contains. The existing comment already says the two only agree when the chart sits vertically centred. Anywhere else, points near the top and bottom edges miss. My fix flips y with Screen.height minus mousePosition.y before calling Contains, and I do it in both places so clicking and the cursor icon agree.

Inside the click block, tempMousePos is still taken from the raw Input.mousePosition and goes through its own coordinate conversion. I leave that alone, but it still needs a look to be sure it is consistent. The misleading comment goes. A test should click near the chart's top edge as well as its middle and check that waypoint markers appear there.